The horizontal slider in the static I/O window can't be dragged by its thumb. Pressing and moving the thumb should let the user slide it along the track and set the output value continuously, with the thumb staying under the cursor and never leaving the track ends.

Right now the slider panel only handles PanelSlider_MouseUp, which probably clears m_fDragSlider. Nothing ever sets that flag or tracks the pointer, so the thumb can't be dragged. The mouse-down handler sets the flag on a left press, remembers where on the thumb the press landed in m_CurrsorOffset, and takes focus. The move handler rebuilds the thumb's middle from its Left, the pointer motion relative to that grab point, and m_lSliderPanelMiddlePoint. I use the offset instead of e.X alone so the thumb doesn't jump to centre itself on the cursor. Then I clamp the middle between m_Point0.X and m_Point255.X and convert it through LX2Value.

LX2Value can return -1, so I skip SetOValue in that case. I also guard against m_pUCSDIOSliderSlider being null. The switch control has a different kind of drag, which snaps the thumb to the nearest allowed slot. The handlers still need to be wired to the thumb's events, which I'll check. A test should drag past both ends and confirm the value stops at the track limits and the thumb doesn't jump on the first move.